The receivables aging buckets lose money. The "Current" bucket counts almost nothing, so invoices not yet past due never show up there. Due dates that fall in the one-day gap between the 0-30 and 31-60 buckets, or between 31-60 and 61-90, are not counted in any bucket. Each due date should land in exactly one bucket so that the aging totals add up.

Each Period sets a window where compareDate1 is the lower bound and compareDate2 the upper bound, both offset from nowDate by GraceTerms except for Current's upper bound. For Current, the upper bound is nowDate.AddDays(0) and the lower bound is nowDate.AddDays(GraceTerms), so the window is empty, or at best a single instant when GraceTerms is zero. Future-due invoices are never counted there. Period 1 starts at -30+GraceTerms, but Period 2 ends at -31+GraceTerms, and Period 3 ends at -61 while Period 2 starts at -60. That leaves a day-wide hole at each of those boundaries. I am moving the Period 2 and 3 upper bounds to -30 and -60 so each one meets the next bucket's lower bound. I am giving Current a far-future upper bound of 6000+GraceTerms days. That keeps the same AddDays form instead of switching to something like DateTime.MaxValue, where any later arithmetic could overflow. The comment example needs to end on 11 Mar.

The shared edges now touch. Whether a due date exactly at -30 or -60 is counted twice depends on how the query compares against these bounds. I still need to check that comparison, and also Period 1's upper bound and Period 4. Tests should place due dates 30.5 and 60.5 days back and expect them in Periods 2 and 3, and put a future due date in Current. They should also check that the exact boundary instants appear in only one bucket.